The stop-colouring code compares machine states against bare numbers such as 0. Its doc comment likewise speaks of "state 0" rather than cooling. Other parts of the app are moving to named state values, so these literals are hard to read and easy to get wrong. I want the stop visibility and colour rules written in terms of cooling and cleaning. The behaviour and the documentation should say the same thing, with no change in which stops are shown.

Right now SetColor decides visibility and colour by testing previousState and nextState against the literal 0, which means cooling, and against WHConfig.IsCleanState. The three limited transitions are cooling to cleaning (LightCyan), cleaning to cooling (LightGreen) and cooling to cooling (LightYellow). Each is visible only when Duration.TotalMinutes reaches its limit. The summary comment repeats the same magic number, so a reader has to know that 0 is cooling. The parsing, measurement and relay code is being switched to WHConfig constants such as STATE_COOL, STATE_STOP and STATE_EMPTY, and this method should follow suit.

I'll replace the 0 comparisons with WHConfig.STATE_COOL and keep IsCleanState for the clean side, since cleaning spans more than one value. I'll also reword the comment, including its 30/45-minute example, to use state names. The code already reads 0 as cooling when it stores CoolTemp, so the constant must equal 0 for nothing to change. A test should check all three transition pairs exactly at and just below each limit. It should also confirm that other transitions, for example stop to cooling, stay untouched by these three branches.